The "About" window can show only a short database version. It cannot show the full database version with build and patch, the database edition, the version of the server's xpks01.dll, or the complex's support e-mail. Users and support need these details to identify exactly what is installed and whom to contact.

This domain object in Allabex.Core.DomainObjects carries connection-level facts such as DbVersion, UserName and UserPost. It has nowhere to put the richer details the new About window wants: the database version with build and patch numbers, the edition shown beside it, the xpks01.dll module version and a support e-mail. I am adding them as plain string auto-properties next to DbVersion. I am not overloading DbVersion, because other code probably reads it in its short form. I am also not building a separate About-only object, because these values describe the same session as the existing fields.

Email may be empty. The About code must then fall back to the default support address, and I will say so in the doc comment. Any of the other new fields may also be null until filled. Whatever loads this object from the server still needs a look so it can populate the fields, and the About presenter and view must read them. A test should check that an empty Email leads to the default address being shown.